In demo mode, the fake service responses carry an HTTP response with no originating request attached. Real responses always have one, so any code that reads the request back from a response probably fails on demo data while working against the live API. That makes demo mode unreliable for property tracking and note-of-interest calls, and the same gap exists in the other demo services (account, offers, notifications, dashboard). Every demo response, success or error, should carry a request the way a live response does, so that demo mode behaves like the real API for callers.

Each method in this property demo service returns a completed task wrapping an ApiResponse. Each ApiResponse is built from a bare new HttpResponseMessage(HttpStatusCode.OK) with false or string.Empty as content and a null error. That covers HasNoteOfInterest, IsPropertyTracked, RegisterNoteOfInterest, RemoveTrack, Track and WithdrawInterest. None of these responses sets RequestMessage, so it stays null. A response from a real HTTP client always has it filled in. Something downstream probably reads the request off the response, perhaps the ApiResponse machinery itself or our own handling or logging, and that code will dereference null only in demo mode. I still need to find exactly which reader trips on it.

The fix is to give each fake response an empty new HttpRequestMessage() through an object initializer, so the demo output has the same shape as live output. I could instead make every consumer tolerate a null request. But that puts demo-only defensive code into production paths to handle a state that real traffic never produces. I could also route everything through one shared factory like the OkApiResponse property the offers demo already has. That would be tidier, but it means reshaping several services. Setting the property inline keeps each method's status code and content exactly as they are. The empty request still has a null RequestUri and the default method, so anything that reads those still needs a look.

The same edit has to reach every demo service that builds responses this way. In the account service that means the profile get and update. In offers it means the seller negotiation get, the BadRequest error response and the OkApiResponse property. In notifications it covers the NoContent writes and the notifications get. In the property dashboard service it covers the dashboard, property and preactive detail calls, plus whichever others build responses the same way. A test should call each demo method and assert that the response's RequestMessage is not null. It should also check that the status code and content are unchanged, including the BadRequest path that returns its exception inside the response.